Every save of the payment data overwrites the stored reference date with today's UTC date. Whatever was loaded or set before is lost, so date-based logic that relies on it drifts forward on each save. The saved value should be the reference date the manager actually holds.

Right now SavePaymentData builds the PaymentData with ReferenceDate set to DateTime.UtcNow.ToShortDateString(). Any save, even one triggered only by a change to firstPayment or startPackageAvailable, silently moves the reference date to the current day. The referenceDate field the manager keeps, probably loaded in LoadPaymentData and updated where the window logic decides, is ignored. So persisted state and in-memory state disagree after the next save. I want to write referenceDate.ToShortDateString() so saving only persists state and never changes it. Moving the "now" stamp elsewhere is a separate decision for whatever code owns the reference date. I'll also update the doc comment, which currently describes the old behaviour.

I still need to check where referenceDate gets assigned. If some path saves before it is ever set, it would write the default DateTime instead of today, and LoadPaymentData has to parse that back sensibly. The format stays ToShortDateString, the same as before, so load parsing is unaffected. A test should set referenceDate to a past date, save, reload, and confirm the same date comes back rather than today's.